Highlights on skinned characters or props whose transform is scaled come out the wrong size and do not line up with the mesh they should outline. Highlights need to sit exactly on the skinned mesh at any scale, the same as they already do for unscaled objects.

In the highlighting code, both places that handle a SkinnedMeshRenderer call BakeMesh with the second argument true. That argument makes the baked vertices include the renderer's transform scale. The baked mesh is then stored next to skinnedMeshRenderer.transform and is probably drawn with that transform's matrix, which applies the scale again. At a scale of one nothing looks wrong. At any other scale the outline grows or shrinks by the square of the scale.

Passing false bakes the vertices without scale, so the transform applies it only once. I could instead keep the scaled bake and remove the scale from the draw matrix. That is more work, and it gets awkward with non-uniform or negative scale, so I'll just change the flag in both bake calls. The procedures code that bakes and then calls TransformPoint has the same double-scaling problem, so it gets the same fix, and I'll correct its comment so it names the flag value accurately. A test should place a skinned mesh under a non-uniform scale and check that the highlight geometry's world bounds match the renderer's bounds. It should also check that a unit scale gives the same result as before.